The grip checks in PointControl test the grip type by casting it to an integer and comparing it with 0, and a comment calls that value "default grip". This hides that value 0 means left grip, which makes the logic hard to read and easy to break. The checks should state the left grip explicitly.

In setNewDrag, while the player grips and is not already dragging, a drag that starts within 30% of Screen.width of analogCenter, or within 20% horizontally, only locks pull-back and does not begin aiming. The horizontal branch applies when the grip type casts to 0 or equals GripType.RIGHT. Further down, around line 299, another branch returns true for RIGHT or for a cast to 0. The raw 0 is how the code currently means the left grip, and the comment wrongly calls it "default".

I plan to compare against GripType.LEFT in both places and fix the comment to say "left or right grip". This only helps if LEFT really is the member whose value is 0. I still need to check the enum to confirm that, because otherwise behavior would change. If the values match, the thresholds and branches behave exactly as before, so a test should confirm that left and right grips still take the 20% horizontal path and the return-true branch, and that other grip types do not.